The conversation rooms (the talk room and, south of it, the badge room) hang off the start room of level 2. That means every conversation test has to unlock level 2 and make it the active level before it can start. That setup is noise and ties these tests to the unlock path. Level 2 is also meant to be just a start room and an end room. The conversation rooms should instead sit south of level 1's start room, with the conversation tests starting in level 1 and covering the same behaviour as before.

Right now the test class uses a helper, StartLevel2, to begin each conversation test. It makes a fresh data path and starts the host. It calls UnlockLevel("Level2", true) and SetActiveLevel on level 2, marks any requested room events as completed, and then calls LevelStart.Start("Level2", path). The wrong-answer test also restarts "Level2" by name to check that the talk stays done on the next visit. All of this follows from the level layout: Level2 links the conversation rooms south of its start room.

I'm moving that link into Level1, south of the start room, and updating the Level1 doc comment to match. Level 2 goes back to being a start room with the end room to the east. The tests have to follow the rooms. Level 1 is presumably available on a new save, since the other level tests probably start there without unlocking anything, so the unlock call can go. The helper becomes StartLevel1 and only sets the active level to Level1 before replaying the completed events. Its summary drops the line about the level being unlocked. I'm renaming the helper rather than leaving a misleading "Level2" name, and I'm replacing every direct "Level2" start string as well, including the restart.

The gestures themselves should still work without changes. The toTalk drag goes south from the start room, and the Level1 start room has no other southern neighbour, so the drag should still land in TalkRoom. The room event GUIDs such as "TalkRoom/TalkEvent" are keyed by room name, not level, so the badge tutorial's pre-completed event should still resolve. One thing still needs a look: level 1's start room has different neighbours from level 2's, and it may have events of its own. I should check that nothing there interferes with the tap coordinates, the bubble count, or the isEnabled assertions when the tests land in the talk room.

The tests should keep pinning the same behaviour. A correct choice gives the reward and the conversation plays once. A wrong answer goes to its own line with no reward. On a second start from the same save path, TalkRoom is entered with no bubbles. The badge tutorial runs through to the end. Keeping those assertions unchanged shows that the move is a pure relocation.